Many combat helpers make every caller spell out every argument, even when nearly every call passes the same values. Examples are the entity buffer toggles, outliner disabling, stat-change calculation and attack-option display. Call sites become long rows of positional booleans and magic strings that are hard to read and easy to get wrong. I want the usual values to be assumed when a caller leaves them out, so simple calls stay short. Callers that pass everything explicitly must behave exactly as they do now. Helpers in other parts of the project should follow the same approach.

Right now EnableEntityBuffers, DisableAllEntityBuffers, DisableOutliners, CalculateStatChanges and ShowAttackOptions have no optional parameters. Each call has to restate flags such as skipMine, skipDead, skipHidden, ignoreLOS, highlightAllLiving or creatureType, even when the caller only wants ordinary behaviour. CalculateStatChanges is the worst case: thirteen positional arguments, ending in a string tag and three booleans. That makes mistakes at call sites likely.

I'll use C# optional parameters instead of overloads. Overloads would multiply the method count in an already large partial class. Optional parameters also keep every existing full-argument call compiling and behaving the same. The defaults have to be the values callers most commonly pass, and I'll check them against the call sites rather than assume them:
- EnableEntityBuffers: skipMine and skipDead true, skipHidden false.
- DisableAllEntityBuffers: skipMine false.
- DisableOutliners: disableAll true.
- ShowAttackOptions: ignoreLOS false, highlightAllLiving false, an empty creatureType. The summary already says an empty creatureType matches any target.
- CalculateStatChanges: overrideValue 0, which the summary describes as meaning no override; statModType "debuff_effect_1-1"; ongoingEffect false; combatOnly true; cycleOnCaster true.

C# allows optional parameters only at the end of the list. So in CalculateStatChanges everything up to highClamp stays required, and in ShowAttackOptions showHighlighters stays required. There is a catch with bare booleans. A call like EnableEntityBuffers(false) now compiles and quietly takes the defaults for the rest. Anyone shortening a call must read what is being dropped. The defaults also differ in direction: DisableOutliners defaults to true while DisableAllEntityBuffers defaults to false. That is easy to misremember. Any of these methods wired through inspector events still needs a look, to confirm those bindings still resolve.

The same treatment goes to related helpers elsewhere in the project, so the style stays consistent. Shortening existing call sites can come afterwards and is not required for correctness. Tests should pin down three things. First, a call that relies on the defaults must produce the same buffers, outliners, highlighters or StatChange as a call passing those values explicitly. Second, CalculateStatChanges with the default overrideValue must still apply the computed value and not zero it. Third, existing full-argument calls must still compile and behave the same.